The zone, day, absence and allowance mapping classes carry names that mislead whoever reads them. The read and write conversion helpers are named as if they dealt with payment mappings. The storage path field is named after the zone file even in the day and absence classes. The zone definition field has a spelling error. Comments in the absence class repeat the old helper name. Please give these members names that say what they do, the same way in every mapping class, so the classes read alike. Nothing should change for users: each mapping kind must keep reading and writing the file it uses today.

Each mapping class in this namespace (zone, day, absence, allowance) follows the same pattern. PobierzGrupy reads a JSON file from session.Login.StorageProvider into a list of "2" objects. PobierzGrupyConfig turns those into the session-bound config objects. ZapiszGrupyConfig turns them back, serializes them, and calls ZapiszJSON. The two conversion helpers are called castToMapowaniePlatnosci and castToMapowaniePlatnosci2, which suggests payment mappings. Nothing here has to do with payments. The private static path field is called sciezkaDoPlikuUstawienStrefaPlik in every class, including the day class (MapDzien_JSON) and the absence class (MapNieobecnosc_JSON). In StrefaPlikEnova the backing field for the zone definition is spelled LdefinicjaSterfy.

These names were probably copied from one class to the next and never adjusted. A reader of the day class has to work out that "StrefaPlik" means nothing there. A reader of the helpers has to ignore "Platnosci". I want names that describe direction and purpose. castToConfig goes from the file form to the config form, castFromConfig goes the other way, and sciezkaDoPlikuMapowania is the one path each class owns. The helper parameter listaGrKD becomes lista. In the allowance class, the local "big" and the doc comments about "grupy kartotek" get the same treatment. I apply the same names in every class instead of picking per-class variants, because the classes are parallel and should read as parallel.

Almost all of this is renaming of private members: the two static helpers, the static path field, and the zone backing field. Callers inside each class have to follow. In StrefaPlikEnova that means the DefinicjaStrefy getter and setter, PobierzGrupyConfig, ZapiszGrupyConfig, PobierzJSON and ZapiszJSON. The public surface (PobierzGrupy, PobierzGrupyConfig, ZapiszGrupyConfig, the property names) stays as it is. The comment in the absence class that names castToMapowaniePlatnosci has to be updated, or it will point at a method that no longer exists. I should also search the project for any other mention of the old names, in comments or elsewhere.

The path string values for zone, day and absence stay the same: the same prefix plus configEKCP.sProductName and the same MapStref, MapDzien and MapNieobecnosc suffixes. So existing saved files are still found. The allowance class is different. Its path is currently a hard-coded literal, and I'm switching it to the prefix plus configEKCP.sProductName plus MapDodatek_JSON to match the others. That only keeps the same file if sProductName resolves to the same product text as the literal. I need to check this before relying on it, or saved allowance mappings will silently look empty.

Renaming LdefinicjaStrefy should not affect the stored JSON. The file is written from the StrefaPlikEnova2 list, and the members it writes carry explicit DataMember names. Even so, I'll confirm that StrefaPlikEnova itself is never serialized by field name. I'm leaving the setter behaviour alone, including that every setter calls session.InvokeChanged during load. That is a separate concern from naming.

A test should pin down that each mapping kind still round-trips. Saving a list through ZapiszGrupyConfig and reading it back through PobierzGrupyConfig should give the same rows, and the storage path used for each kind should equal today's path. Above all, the allowance path built from sProductName should equal the old literal path. Since these renames are compile-checked, a clean build covers most of the rest.